The laser script, like several other scripts in the project, is hard to read because nearly every member access is wrapped in casts it does not need. Its own transform and renderer, the lights' enabled flags, the colour components and the null checks on the blast light all carry these wrappers. This noise hides the actual logic of when lights turn on and off and makes edits error-prone. I want the script expressed in plain, idiomatic Unity C#. The laser and blast light behaviour must stay exactly as it is now.

Right now `Start` caches the renderer and transform through a chain like `((Renderer)((Component)this).transform.renderer)`. The light setup and the shot-handling code toggle the lights through `((Behaviour)this.laserLight).enabled`. They guard the blast light with `(bool) this.blastLight` and build the blast colour from four separate `((Color)this.laserLight.color)` accesses. Each of these casts except the `(bool)` one is an upcast or an identity conversion, and none of them changes which member is reached or what value comes back. The effect is only that the logic is hard to see.

The reason for the cleanup is readability. I drop every redundant cast and keep the surrounding statements, order and values untouched. The light range stays 100 and the intensity stays 1.75f. The same level check still excludes DOG_FIGHT, DOG_FIGHT_ARCADE and ESCAPE. The cancelled and doInteruptFlight handling stays as is. I also keep `StartCoroutine_Auto` and the explicit `new Color(r, g, b, a)` copy rather than taking the chance to restructure them. Changing those would mix a behavioural edit into what should be a purely cosmetic pass and make it harder to review.

The casts I need to think about carefully are the bool and Behaviour ones. `if (this.blastLight)` uses UnityEngine.Object's implicit bool operator. The explicit `(bool)` cast invoked that same operator, so a destroyed or unassigned blast light is still treated as absent. A plain `!= null` would also go through Unity's overloaded equality, but I keep the implicit-bool form because it matches what the code already does. For `enabled`, dropping the Behaviour cast is only equivalent if Light exposes no `enabled` member of its own that would hide Behaviour's. That is probably the case, but I should confirm it against the Unity version the project targets. The same applies to `transform.renderer` already returning a Renderer.

The same kind of cleanup runs through other scripts. For example, the device-list GUI code drops its `(float)` wrappers around integer literals. There I have to be careful to leave the casts on the double parameters gw and gh, because those are real narrowing conversions. I also need to watch for integer arithmetic that would change if a cast moved. In this file there are no numeric casts of that kind, so the risk is limited to member binding.

A test or manual check should pin down that behaviour is unchanged. After `Start` on a normal level, both lights should be disabled, have range 100 and intensity 1.75. The blast light's colour should equal the laser light's. On the three excluded levels the light transform should stay unset. Firing should enable the laser light, and an uninterrupted flight should end with it disabled. The blast loop should end by zeroing the intensity and disabling the blast light. A scene with no blast light assigned should run without errors, just as it does today.